The print layout's load-last-settings path reads the Ctrl key state through AppHost.FileService.Keyboard, which is the wrong home for a keyboard query. It should check the key directly. The settings file extension and field names should also be defined in one place, so they aren't scattered as literals.

LoadSettings returns False early when Ctrl is held, so the user can open the layout in its original state. It gets that key state through AppHost.FileService.Keyboard.CtrlKeyDown. A file service is the wrong owner for keyboard state, and this probably ties LoadSettings to a host abstraction it has no other reason to use here. My.Computer.Keyboard.CtrlKeyDown gives the same answer straight from the runtime. The main form's loading overlay will likewise call My.Application.DoEvents, so this fits. The condition and its Return False stay as they are.

In the same region I want the settings vocabulary named once. That covers the ".lbrcf" extension and the PicZoom, Ch2PageNum, PrinterName and PrinterSettings field names, held as constants in small private NotInheritable classes scoped to PrintLayout. The main form probably cleans up old settings files by that extension. I still need to check whether it has its own copy of the literal and make the two match. A test should confirm that holding Ctrl makes LoadSettings return False and skip loading.